When one configuration object is copied from another, a source whose RFIO signal input or output array, or whose external RX switch or preamp array, is null leaves the destination's old array in place. Stale values from an earlier configuration survive the copy, so the result is not a faithful copy of the source. A copy should reproduce the source exactly, including carrying over a null array as null.

The copy method handles four arrays one after another: m_RfioSignalInputs, m_RfioSignalOutputs, m_ExternalRxInSwitch and m_ExternalRxPreampOn. Each one is only touched when the source array is non-null. In that case the destination array is reallocated if it is null or its length differs, and the contents are then copied with Array.Copy. When the source array is null, nothing happens at all. The existing comment even admits that an old value can survive a copy this way. The scalar fields further down, such as m_SignalInput, are assigned directly and do not have this problem, so only these arrays are affected.

The smallest fix is an else branch on each of the four checks that sets the destination field to null, and I'll rewrite the comment to match. I am keeping the reuse-when-lengths-match path as it is. Because an array may be reused, another holder of the old array could still see it change, and nulling our own field does not touch that holder's reference. I should probably check whether any caller relies on a null source keeping the old destination array, because that behaviour goes away here. Tests should copy from a source with each array null into a destination that has populated arrays and assert that each field becomes null. They should also assert that a non-null source still copies its values, both when the lengths match and when they differ.